When the scale service starts and its database cannot be opened, it never registers the SignalR hubs. The failure is only logged, so the service stays up but answers nothing. There is then no way to create the database through the service hub. In the same way, one brand's background service that cannot list its scales can bring the whole host down. The service should keep its hubs answering and report the database error instead. It should also read its settings file when one is present, and it should build again with the current logging and language APIs.

Today MainAsync checks the database with DataBaseExistAsync and then calls throwExceptionIfError on the result. When the database is missing or cannot be opened, that throw leaves service configuration partway through. The surrounding catch only logs it, so every registration after that point never happens, the SignalR hubs included. The process is alive but unreachable. That is exactly when an operator needs the service hub, to build the database and then reset the services. The upgrade outcome just below is already handled the way I want: it is kept in a FendadorResult singleton and read later, not thrown. The database-open failure should follow that pattern too.

So I drop the throw and make the open result flow into the same slot. If ret1.HasError, ret becomes ret1 and UpgradeDb is not tried, since there is nothing to upgrade. Otherwise ret is the upgrade result as before. Whatever reads FendadorResult then sees the open error in the same shape as an upgrade error, and the rest of startup carries on. I could move hub registration above the database check, but then the order of everything else would depend on that one check. Routing the error into the existing result keeps a single place to ask "did the database come up".

The second way startup dies is through the brands' background services. A service that cannot list its scales throws, and the host's default reaction to a faulting BackgroundService is to stop the application. I am setting HostOptions.BackgroundServiceExceptionBehavior to Ignore so that such a service stops alone and the hubs stay up. The trade-off is that this applies to every background service, not only those failing for lack of a database. A crash elsewhere will also leave the host running without it. That probably needs an eye on how those faults are logged.

Several smaller fixes come along with this. The configuration builder only reads environment variables today, so I am adding the JSON settings file at settingsPath as optional. A missing file must not fail startup, and environment variables stay last so they still override it. The "Host" section is read after Build, so it sees both sources. The Enrich.WithProperty calls pass the property name as a named argument "key", but the parameter is "name". The language call needs LanguageTypes.Farsi where it now uses FA. ENSource.Scale, used for the log source and the event log, is getting its own enum value elsewhere. Command providers in other files need global:: on PacketParser.Entities.WebErrorLog, which suggests a name clash in the ScaleService namespaces that is worth confirming.

A test should start the service with an unreachable connection string. It should check that the hubs respond, that FendadorResult holds the database-open error, and that UpgradeDb was never called. With a working database, the result should be the upgrade's own outcome. A background service that throws should leave the host running. A value in the settings file should be picked up, and the same key set as an environment variable should win. Startup without the file should still succeed.